The generated metaclass helpers for TScreen still use the TClass type for class references. They need to match the rest of the Borland.Vcl and Borland.Delphi code, which is moving to ClassReference. Without that, calls to TObjectHelper and the shared class-reference base no longer line up, and the build or interop breaks.

Right now TScreen's ClassType returns TClass. TScreenMeta's static ClassParent returns TClass, and its InheritsFrom takes a TClass argument. The nested TScreenMeta also derives from TClass. The runtime class-reference base is now ClassReference. The other metaclass wrappers (MetaTCanvas, EPropertyErrorMeta, MetaTDBByteBuffer, the __Class of TMultiReadExclusiveWriteSynchronizer) switch their return, parameter and base types to it. TScreen has to follow, or its signatures and base class no longer match what TObjectHelper works with. I'm changing only the four spots: the two return types, the InheritsFrom parameter and the TScreenMeta base.

The [return: TAliasType(typeof(TClass))] attributes stay as they are. Most sibling files keep them, so the Delphi-side alias metadata still reads TClass. I'm also keeping the TMethodAttribute(4u) markers and the static Instance field. Other TClass uses in this file may still exist and need a look. A test should check three things: TScreenMeta is assignable to ClassReference, ClassType and ClassParent give back a ClassReference, and InheritsFrom still says yes for a base of TScreen.